Two test classes each carry their own reflection code for feeding a single key into a TextBox's OnKeyPress: one privately, to check whether a key is rejected, and the other inside its typing helper. Keep one shared way to deliver a key and report whether the box rejected it, so the numeric-box tests stop duplicating this plumbing.

Today JobTests.Type sets the box's text and then invokes the non-public OnKeyPress through reflection with a carriage return, throwing away the event args. The other test class has a private Rejects helper that makes the same reflection call with an arbitrary character and returns e.Handled. This is the same trick written twice, and the tests for DoubleTextBox and IntegerTextBox already call into JobTests for Type. So I am putting a single internal static Press(TextBox, char) next to Type, returning Handled, and having Type call Press(box, '\r'). I am not adding a second helper in the other class or making Rejects public, because JobTests is already the shared place.

Next, the callers of Rejects switch to JobTests.Press and the private helper goes away. The behaviour has to stay the same: Handled true means the key was refused. The existing assertions still pin this down, such as '7' accepted, 'x' and '-' refused when Minimum is 0, '.' refused once "1.5" is in the box, backspace accepted, and 'f' versus 'g' when IsHex is set.